The simulated input in the test host makes every caller set the left mouse button's pressed, held and released states by hand, all three at once, before each step. The "mouse", click and "touch" commands each repeat this bookkeeping, and any mismatch leaves the flags in a combination real Unity input never produces. Callers should only say when the button goes down, and the input fake should work out held and released over the following frames, as a real device does.

Today each caller passes three booleans to Input.SetMouse. The "mouse" command sets (true, true, false), steps, then (false, false, true) and steps again. The click path sets the down triple before the pointer-down step and the up triple before the click/exit step. The touch path derives all three from the TouchPhase: down on Began, held unless Ended, up on Ended. So the logic that says held follows down and up ends held is spread across five call sites, with small variations. These are exactly the per-frame transitions that Input should own. I am replacing the three-way setter with a single call that only marks the press. Callers pass true on the press frame: always for "mouse" and the click's down branch, and only on Began for touch. Held and released then come from the input fake as it steps.

That means the click's up branch drops its explicit release and simply steps, and "mouse" keeps its two steps but only marks the press before the first one. The input fake itself still needs a look. It must clear the down flag after one frame, keep held while pressed, and raise up on the frame the press ends. I also have to check how the touch path's Ended phase turns into a release now that it no longer says so directly. A test should pin down the frame-by-frame sequence for "mouse", a click, and a Began→Moved→Ended touch: down on the first frame only, held in between, up exactly once at the end, and nothing left set afterwards.